The mobile app can fetch only some Galnelor merchant settings, such as convenience fees and sales tax, through the Galnelor service. Five other merchant settings have no way to be loaded today: tip settings, device configuration, recurring report default values, transaction required fields, and transaction custom labels. Upcoming screens need these values. Each should be loadable the same way the existing settings are: return the locally stored record when there is one, otherwise fetch it from the backend. Each should also fall back to a sensible default and report a friendly error when something goes wrong.

The Galnelor service already has a common pattern for loading a setting. A method such as LoadSalesTax first calls GetSettingBySettingType with the option's SettingType and returns that local record if it exists. Otherwise it delegates to InternalLoadSettings, generic over the response type and its DTO. Any exception becomes a ServiceResult failure with the message "An error occurred. Please contact customer support". Two type switches finish the job. CreateRecordResponse maps a DTO to its domain response. GetDefaultSettings returns an empty default response for a DTO type. If either switch meets an unregistered DTO, it logs and reports an InvalidOperationException ("Forgot register record response…" / "Forgot register default response…").

Nothing exists today for tips, device configuration, recurring report defaults, transaction required fields, or transaction custom labels, so the settings service has nothing to call. The response classes for these five need to be added too: GalnelorTipRecordResponse, GalnelorDeviceConfigurationRecordResponse, GalnelorRecurringReportDefaultValuesRecordResponse, TransactionRequiredFieldsRecordResponse and TransactionCustomLabelsRecordResponse. Each will get a DTO constructor and a parameterless default constructor, which is exactly what the two switches need.

I'll add one Load method per setting, each a copy of the existing shape with its own response/DTO pair and the same error text. A single generic public loader would mean less repetition. I'm not doing that because the interface exposes one typed method per setting, and the settings service calls them by name. Keeping that per-setting surface matches LoadSalesTax and LoadConvenienceFees and keeps callers explicit. InternalLoadSettings already holds the shared logic, so each new method is thin.

The most likely mistake is forgetting to register a type. A new Load method without a matching case in CreateRecordResponse would reach the default branch and log an error. A missing case in GetDefaultSettings would break the fallback path. So each of the five DTOs needs a case in both switches. Two names break the usual Galnelor…RecordResponseDto convention: LoadTransactionRequiredFieldsDto and LoadTransactionCustomLabelsDto. I need to pair those correctly with their TransactionRequiredFieldsRecordResponse and TransactionCustomLabelsRecordResponse. The default constructors differ too. Required fields defaults to a data object built with false, and custom labels defaults from FromDto(null). So the default path's behaviour depends on those classes, and I need to check that FromDto tolerates null. Each option type also needs a SettingType that GetSettingBySettingType can resolve. That lives in the option classes and still needs a look.

Other pieces have to change alongside this. The IGalnelorService interface gets the five signatures. SettingService, which now also implements ISettingLoaderService, gets matching parameterless loaders. Each one takes the principal id as merchantId, and the `Result == "S"` check decides between success and failure. The option constructors take the merchant id string, so those classes must exist with that constructor. Dependency injection probably needs ISettingLoaderService registered against SettingService, which I should check.

Tests should cover these cases for each new loader:
- With a local record present, it returns success without calling the backend.
- With no local record, it goes through InternalLoadSettings and yields the right response type from its DTO.
- When an exception is thrown, it returns failure with the customer-support message.
- For each of the five DTO types, CreateRecordResponse and GetDefaultSettings return the matching response type, not the logged "Forgot register" error.